The car controller has two drive bugs. Rear brake torque is overwritten every frame even when the handbrake is released, so the footbrake never reaches the rear wheels. Four-wheel-drive cars also get no motor torque from this path. Braking should work on all wheels, and 4WD should actually drive.

In Move, the handbrake block runs after ApplyDrive and CapSpeed, and its guard is handbrake >= 0f. An existing comment says that guard is always true after the clamp, so the block always writes handbrake * m_MaxHandbrakeTorque into the brake torque of wheels 2 and 3. With handbrake at 0 this zeroes whatever rear brake torque ApplyDrive just set. I am changing the guard to strictly greater than zero. The override then applies only when the handbrake is actually pulled, and otherwise the ApplyDrive values stand. A released handbrake no longer explicitly clears rear brake torque here. That is probably fine because ApplyDrive sets it each frame, but it is worth checking.

In the per-wheel loop, the rear-wheel-drive branch handles wheels 2 and 3, and from the comment the front-wheel-drive branch is probably handled the same way. For FourWheelDrive nothing sets motorTorque, so those cars get no drive from this path. I am adding an explicit FourWheelDrive case that gives every wheel thrustTorque, following the style of the other branches. I still need to check whether thrustTorque should be split across the four wheels, as stock 4WD code usually does. Tests should cover three things: footbrake torque on the rear wheels with the handbrake at 0, the handbrake overriding it when above 0, and nonzero motorTorque on all four wheels under 4WD.